The check that decides whether a DCP report still matches the open package compares folder paths with its own path canonicalisation, separate from the shared host helper. The same folder should count as current everywhere, so loudness is never needlessly measured again.

Before filling in loudness, EnsureLoudnessForReportAsync asks ReportIsCurrent whether the report still belongs to what is open. It canonicalises SourcePath and report.FolderPath with Bridge.CanonPath, compares them ordinally, and treats a negative SelectedCplIndex as composition 0. Path normalisation probably now sits in the shared HostAppBridge as Norm. If this check keeps its own canonicaliser while other code uses the shared one, the two could disagree on the same folder. A report might then look stale and set off a needless measurement, or look current when it is not. So I am switching to HostAppBridge.Norm, keeping the ordinal compare and the index rule, and updating the comment to match.

Because the compare is ordinal, everything depends on Norm giving the same string for the same folder. I still need to check that it treats null or empty SourcePath, trailing separators and case the way CanonPath did. Any other callers of Bridge.CanonPath need a look as well. A test should pin down three things. Paths that differ only in form, such as a trailing separator, count as current. A different CPL index does not. A negative index matches a report run on CPL 0.